The language startup test does not pin down what matters. It never checks that a system language other than Japanese or English still starts the game in English. It also leans on a British locale to show the non-US case. The test should state the real rule: Japanese stays Japanese, any other language falls back to English, and only a US device counts as US English.

Today the test starts the language manager under ja-JP, en-US and en-GB. It checks inLanguage for the first two, CheckUSAEnglish for all three, and NotJapaneseLanguage for en-GB. Every non-Japanese case is already English, so nothing shows that an unrelated language such as French is mapped to English rather than passed through or left unset. The US flag probably comes from the device's plugin, not from a text match on the culture name. Testing en-GB against en-US therefore says less than it appears to.

I'll use fr-FR as the fallback case. It should give English for inLanguage and false for CheckUSAEnglish. I'll keep en-US only to show that CheckUSAEnglish is true. Japanese keeps only its inLanguage check, now on one line. The en-GB case and the NotJapaneseLanguage assertion go away, because the French case covers both. The finally block still restores the starting culture.